In the FSP measurement code, local variables that hold data-dictionary parameters have meaningless names such as parameter2, OneParameter, AnotherParameter and theOneParameter. Readers cannot tell which setting each one refers to. They should be named after the parameter they hold, with behavior left exactly as it is.

In InitConMeas, when AverageState is on and the marker is not dirty, the code fetches InitiateAverageNumber from the DataDictionary into a local called parameter2. It then sets AverageNumber to twice that value, because continuous mode shows only one trace. The name parameter2 says nothing, and the doubling line reads as arbitrary. I'll call the local initiateAverageNumber so the line reads plainly as "average number becomes twice the initiate average number." The alternative of inlining the SafeGet call into the assignment would make that line long and harder to scan, so I'm keeping the local.

The same naming problem runs through the averaging UI actions in a neighboring file. OneParameter and AnotherParameter there become averageNumber and initiateAverageNumber. The AverageStateArray locals become averageStates, and the foreach variable over trace types becomes traceType. This is a pure rename, with no change to logic, order or SafeGet keys. Existing behavior tests should therefore pass unchanged.